Under Mono the download tool never receives anything from the device. Mono does not raise the serial port's DataReceived event, so replies from the device sit unread and the download stalls. Receiving has to work on Mono as it does on .NET. Also, after the user cancels, a late connect or stack-register reply must not quietly start the download again. A cancelled job should stay cancelled.

At present all input arrives through serialPort_DataReceived. It reads BytesToRead bytes into ReceiveBuff at iTotalReceivelCount and advances the count. Replies then go to a switch on the command number. On Mono that event never fires, so nothing is ever read. The form already has timerDownload_Tick running on JobNo. The simplest fix is to have the tick check serialPort.IsOpen and BytesToRead > 0 and then call the same handler, passing null for the event args. That reuses the existing parsing instead of writing a second receive path.

Once both the timer and, on .NET, the event thread can enter the handler, two reads could interleave. Each would compute an offset from the same iTotalReceivelCount and corrupt the buffer. So I put the BytesToRead/Read/count update under a lock on serialPort. The parsing after the read stays outside the lock, as now. Whether that parsing is itself safe against concurrent entry on .NET probably deserves a second look. The handler must also tolerate a null EventArgs, which I need to confirm.

Polling also makes a late reply more likely to be processed after cancel. From the comment, cancel leaves JobNo at 2. So in the iConnectCommandNo_imm and iStackRegister_imm cases I skip SendStackRegister, and skip MakeDownLoadInit/NextHeaderReceive/JobNo = 1, when JobNo is 2. Tests should check that a reply is received when DataReceived never fires. They should also check that a connect or stack-register reply arriving after cancel leaves JobNo at 2 and sends nothing further.